Removing a shared mesh leaves material evilification entries pointing at the wrong meshes, because their good, evil and blend mesh indices are not shifted down as instance mesh indices are. Separately, swapping two objects exchanges their material config properties but not the matching Unity-side properties, so the two fall out of step. Both should stay consistent after these operations.

When a mesh is removed from meshesShared, the array shrinks by one and the loop over geometry resets instances on the removed mesh to 0 and decrements meshIndex for anything above it. The comment says outright that materialEvilification indices are not adjusted, so goodMesh, evilMesh and blendMesh above the removed index end up one too high and point at the next mesh or past the end. I'll add a pass over materialEvilification, guarded by HasFeature(ObjectFeatures.MaterialEvilification), that decrements each of the three fields only when it is strictly greater than the removed index. I'll also update the comment. Entries equal to the removed index I leave alone for now; what they should fall back to still needs a look.

In the swap routine, the MaterialConfig branch swaps properties[from] and properties[to] but not propertiesUnity, so the parallel arrays drift apart. I'll swap propertiesUnity in the same branch, assuming it exists whenever that feature is on, which I should confirm. Tests should remove a middle mesh and check that evilification indices shift, and should check that a swap keeps properties and propertiesUnity paired.